The account settings dialog leaks its database handles when something goes wrong. If loading the account row fails partway, for example because a field is missing or the stored password cannot be decrypted, the recordset and connection stay open. The same happens if the update fails when the settings are saved. Left-over open handles can keep the database busy for later operations in the session. I want the recordset and connection released whether loading or saving succeeds or fails. How failures surface, and when the dialog closes after a successful save, should stay as they are.

Today the load path opens a connection with SharedUtility.ConnectToDatabase and gets a recordset for "select * from account". It reads only the current row. Each value goes into a control: username, the password passed through SecurityTool.DecryptString, the save-password flag, the POP3 and SMTP addresses, ports and SSL flags. It also calls checkBoxSavePassword_CheckedChanged directly so the password box's enabled state matches the loaded flag. Only after all of that does it call rs.Close() and connection.Close(). The save path opens a connection and builds one update statement with String.Format. Text values go through StringToDatabaseSafeString, and the ports go in unquoted. It runs the statement with ExecuteQuery, closes the connection, and then closes the dialog.

The problem is that both cleanups are plain statements at the end of straight-line code. Any exception before them skips them entirely. On load, the likely throwers are a field lookup, a Convert call, or DecryptString on a value it cannot handle. On save, ExecuteQuery can fail, or EncryptString can fail while the statement is being built. In each case the open handles are simply abandoned.

The fix I want is narrow. I'll wrap the body that uses the recordset and connection in try, and move the closes into finally. On load, that means rs.Close() followed by connection.Close(), in the same order as now, with a short comment saying they run even when a field or the stored password cannot be read. On save, only connection.Close() goes into finally. this.Close() stays after the try/finally, so it still runs only when the update went through. If the update throws, the exception leaves the method after the finally has run, and the dialog stays open. I'm deliberately not adding a catch here. Elsewhere in the codebase some handlers now catch, roll back and show a message. This form has no transaction to roll back, though, and the point of this change is cleanup, not how errors are reported. A using block is the other shape the code hints at, but these are COM-style interfaces whose cleanup is an explicit Close. They are probably not IDisposable, so try/finally is the direct form.

Edge cases: if the recordset has no current row, the field reads may throw. With this change that still propagates, but the recordset is closed first. A failure inside checkBoxSavePassword_CheckedChanged also now leads to cleanup. On save, where the password is not saved the expression yields an empty string, so EncryptString is not called at all. That doesn't affect the structure. The order of operations on the success path is unchanged in both methods.

Nothing else has to change for this form. Other forms that open connections and recordsets in the same straight-line style probably deserve the same look. Those are separate edits.

A test should pin down both paths. For save, a trigger that aborts updates on the account table can force ExecuteQuery to fail. The test then checks that the dialog is not closed and that the database can afterwards be opened and written normally. For load, a stored password value that DecryptString rejects should produce the exception while leaving the database usable. A third case should confirm that a normal load and save still fill the controls, write every column, and close the dialog.